The airspace-check UI test over-zooms. After the first-run prompts and licence refusals are dismissed, it taps the zoom-in control more times than it takes to reach a 60 nm view. The screenshot and the Check Airspaces flow then run at the wrong scale. The test should stop zooming at 60 nm so what it captures and checks is the intended map view.

The test starts 1.6 NM south of the ridge at 3000 ft, heading north. It presses Back 24 times, then taps the zoom control at 1220,584 nine times, one second apart. After that it switches Map Mode to Vector, takes vector.png, and opens More Options → Check Airspaces. Nine taps is too many. The zoom steps run through the composite chart's levels and then the sectional's, and the sequence should end at 60 nm. Seven taps reaches that.

I'll keep tapping by count and not look for another control. I'll drop the loop to seven and update the comment to say why: the composite's zooms, then the sectional's, to 60 nm. That way the next person doesn't re-tune the number blindly. The later tap coordinates stay as they are. I still need to check that the 60 nm scale actually matters for which airspaces the check reports. The test should pin down that vector.png and the later results are taken at that scale.